The month-sign view's setup code is hard to read. The local holding the parsed start date has a confusing name (setTimeStamp2Time), and the sign-day label uses a throwaway variable for its format string. Tidy both so the code reads clearly, with no change to what is displayed.

The setup method first sets mFestival from signJson.term_name. It then parses signJson.start_time with Convert.ToDateTime into a local named setTimeStamp2Time, takes its Month, and later uses that month to index uiSign.monthIcon[month - 1]. The name suggests a timestamp conversion or a setter, but the value is simply the parsed start time, so I'll rename it startTime to match the field it comes from. The sign-day text is built by storing "已签到{0}天" in a local named text and passing it to string.Format with total_days. That local serves no purpose, so I'll inline the literal into the Format call.

Behaviour must stay identical. The early return when FindObjectOfType<UISign>() finds nothing still happens before mSignDay and mHead are set. The month indexing and the format string are unchanged. Nothing else in the file should need touching for this. A test, if any, should confirm that the label still reads 已签到N天 and the head sprite still matches the start month.